The section tests reload a world and start a game, but when a world is loaded again, the road and prop objects from the previous world stay active in their pools. Each test should start from a clean world, so leftover pieces do not skew what it checks.

At present the setup sets the use mode, places the mount at the origin, waits one frame, then calls SceneSectionManager.Instance.Reload() and StartGamePre(0). Reload probably builds a fresh section layout, but nothing puts back the road and prop instances the earlier world had spawned. They stay active under RoadPool and PropPool, and the new world's objects pile up beside them. I want the setup to first call Release() on the section manager. Then it walks the active children of each pool and hands them back through GameSpawnManager.Instance.DespawnRoad and DespawnProp, which reuses the game's own despawn path rather than destroying objects by hand.

For props, I only despawn children that carry an ItemBase component. The prop pool may hold other active children that DespawnProp shouldn't receive. I still need to check that the Active helper gives back a snapshot and not a live child enumeration, because despawning may reparent or disable items while the loop runs. A test should pin down that after setup, only the new world's roads and props are active.